When a symbol's category is changed but its stored path stays the same, the property that gives the symbol's XAML name still returns the old name, built with the previous category. The name should always reflect the current category and path, so that symbols point to the correct library location after being moved between categories.

The getter for the XAML name caches its result in sSelectedSymbolXamlName. It reuses that cached value whenever the name is non-empty and sSelectedSymbolPath still equals selectedSymbolPath. The comment already admits that a change to the category alone does not rebuild it. Yet the name is composed from the library root, the category and the file name of the path. A category edit therefore leaves a stale name that points into the old category folder.

I will remember the category the name was built from, in a new private field next to sSelectedSymbolPath. It gets set at the same point where the path is recorded. The cache check then compares both values. Dropping the cache entirely would also work, but keeping it with a complete key preserves the existing behaviour for repeated reads. A null category compares equal to an unset cached category, so the first build behaves as before. A test should set a path and category and read the name. It should then change only the category and assert that the name now contains the new category. A second read with no change should return the same value.